Each mail account's password is written to HKLM\Software\PPCMCheck as plain, readable text. It should be stored protected for the current Windows user and come back as the original password when the account is loaded. Passwords people saved before this change must still load.

Separately, on a fresh install with no saved values for a slot, the fields load as nothing rather than as empty text. Pressing the list button should then give the usual prompt, "You must enter proper mail account settings.", so the user is told to fill in the account.

Today `SaveSettings` writes `m_password` straight into the slot's password value, beside the server, user name and title. `LoadSettings` reads each of these back with a bare `GetValue` cast to `String`. When a value is absent from the slot, `GetValue` returns null, so a new install leaves `m_server`, `m_username`, `m_password` and `m_title` null rather than empty. The settings check behind the list button probably compares against empty text, and a null slips past or fails there. Passing `""` as the default to `GetValue` makes a missing value read as empty.

For the password I will call `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` on the UTF-8 bytes and store the resulting `byte[]` directly. The registry keeps that as a binary value rather than a string. I could Base64 the bytes into a string instead, but then a protected password and an old plain one would look alike. Keeping the raw bytes lets `LoadSettings` branch on the value's type. A `byte[]` is unprotected and decoded as UTF-8, while a string is taken as it is, so existing saved passwords keep working until the next save.

There are some edge cases. A missing password falls to the `""` default and stays a string. If unprotecting throws, for example when another user wrote the data, the existing try swallows it. In that case `m_title`, `Wordwrap` and `MaxDownload` are not reached, because they are read after the password. `Protect` also needs a non-null `m_password`. Whether every save path guarantees that, for instance after a load from an absent key, still needs a look. `Wordwrap` and `MaxDownload` keep their current handling. I should check whether anything else reads the password value directly from the registry, since its type now changes to binary.

Tests should pin down three things. First, on a fresh start, pressing `ListEMButton` shows exactly "You must enter proper mail account settings.". Second, after saving, `Password0` is a `byte[]` that does not contain the clear password. Third, `LoadSettings(0)` restores `m_password` to the original text. A plain-string password already in the registry should also still load.